A general chord truss built from two existing beams, one top and one bottom, comes out empty. It keeps the two frames, but its chords stay unset and it produces no verticals or diagonals, so nothing is drawn or analysed between the beams. Creating it from two beams should give a complete truss: those beams as its chords, with panel members laid out between them.

Today CreateGeneralChordTruss only assigns TopChordFrame and BottomChordFrame; its doc says so outright. SetDependedElements and CreateOrUpdateFrames on the general chord truss are empty, AddParts discards what it is given, and the base truss's topchord, bottomchord, chordcollection and verticalcollection fields are never initialised. Building them up is the fix. The truss takes its X/Y/Z ends from the bottom chord frame. It then runs the usual part and chord creation and collects the visible parts' arrays through AddParts into a stored parts list, and finally lets UpdateStructureGroups reach CreateOrUpdateFrames. A shared base helper, SetTrussFrames, takes the given chord frames as chords and makes steel members from each part's segment point pairs. I prefer putting this in the base class over special-casing this truss, so other chord-given trusses can reuse it.

Edge cases the helper handles: it skips zero-length pairs, builds a member on the same two nodes only once (a zigzag and a diagonal can overlap), and drops end verticals according to GetVerticalVisibltity. A test with beams 1000 apart over 8000 should pin down three things: the chords are exactly the two given beams, the verticals stand at x 2000, 4000 and 6000 with length 1000, and six diagonal-length members of 2236.1 appear. Those positions probably reflect the four panels set by chordcollection's split of N = 4.